The map tab exposes more than it should. Its flight log presenter is a public property and its airfield lookup by screen point is a public method, yet both are only needed inside the tab. Other code could come to depend on them and make later changes to the tab harder. Also, when a drawn line is finished on the map, a missing annotations extension is silently ignored and the drawing is simply lost. I want the tab's public surface narrowed to what callers need, and a missing annotations extension to fail visibly instead of quietly discarding the user's drawing.

Right now the constructor creates a FlightLogPresenter and stores it in a public auto-property with a private setter. It then passes that property's value to SideBar3 and to MapTabMenuItems. After construction nothing in the tab reads the property again. The sidebar and the menu items receive their own reference, so the property only serves to let outside code reach in. AirfieldAt is public too, but its job is a helper for hit-testing clicks on the map inside this class.

The simplest way to narrow the surface is to stop keeping the presenter on the tab at all. I'll make it a local variable in the constructor and hand it to SideBar3 and MapTabMenuItems exactly as now. That way the tab holds no field or property for it. I could instead keep a private property or field, but nothing later in the class would read it, so a local is clearer. AirfieldAt becomes private. Before doing either, I need to confirm that nothing outside this class reads FlightLogPresenter or calls AirfieldAt. If something does, it has to get the presenter another way, such as from the sidebar or menu items. Since I intend to touch only this file, any such use would show up as a build error.

In the mouse-down handler that finishes a drawing, the tab adds the annotation through GetMapExtension<MapAnnotationsMapExtension>() with a null-conditional call. If the extension is absent, the user's drawing is discarded without a sign. The annotations extension is probably always registered when the engine is set up, so its absence would be a setup error. I'd rather that surface at once as an exception than be masked. I'll drop the null-conditional. The drawing is still set to null and the handler still returns true afterward, as before. Only the case where the extension is missing changes.

The class's public API should pin down the change: FlightLogPresenter no longer exists on it, and AirfieldAt is not callable from outside. A behavioural test should finish a drawing with more than one point and check that an annotation reaches MapAnnotationsMapExtension. It should also check that SideBar3 and MapTabMenuItems still share the same presenter instance.